The cookie notice on the home screen can appear more than once, stacking duplicate full-screen overlays that each need a tap to dismiss. It should show at most once at a time. Separately, the CMS WebView should follow the platform's compatibility behaviour for mixed content rather than allowing all of it.

ShowCookieMessageScreen awaits _cookieMessageService.ShouldDisplayCookieMessageAsync() and, when it returns true, adds a full-screen transparent overlay to the fragment container. Nothing checks whether an overlay is already there, so if the method runs again before the first one is dismissed (probably from lifecycle callbacks firing more than once), a second overlay is stacked on top. I want to look in the fragment_container FrameLayout for a view with the id held in _cookieMessageViewTag, and only build the overlay when shouldDisplay is true and none is found. The lookup must come after the await, because the view tree can change while the async call is pending. Activity can be null by then, so the lookup uses null-conditionals and a missing container simply counts as "no overlay". I still need to confirm that the overlay is really given that id when it is created; otherwise the check never matches. A test should call the method twice and expect one overlay, and after dismissal expect it to appear again when the service still says to.

Unrelated but in the same fragment, cmsWebView sets MixedContentMode to AlwaysAllow. I'm switching it to CompatibilityMode so the WebView uses the platform's compatibility behaviour instead of loading every mixed subresource. CMS pages that depend on plain-http content still need a look to see what, if anything, they lose.